The macOS and Linux handlers each carry their own identical copy of the code that launches a robot program. That code runs a .py file through the configured Python interpreter, or python3 if none is set, and runs anything else as an executable, in the program's own folder. Any fix to launching has to be made twice, and the copies can drift apart. Launching should work the same way on both platforms, with one place to maintain it. The terminal-opening behaviour of each platform should not change.

Today MacOSHandler and LinuxOSHandler both implement IOperatingSystemHandler directly, and each has its own LaunchProgram. The bodies are the same: resolve the full path, set the working directory to the file's folder, turn off shell execute, and pick the Python interpreter for .py files or the file itself otherwise. On failure it returns null after logging an error. The only difference is the hard-coded tag in that log message. OpenTerminal is genuinely platform-specific: macOS goes through `open` with Terminal as the default, and Linux walks a list of terminal emulators.

I'll add an abstract base that implements IOperatingSystemHandler, holds the single LaunchProgram, and declares OpenTerminal abstract. Both handlers then derive from it and mark OpenTerminal as an override. A static helper would also remove the duplication, but a base class keeps the interface contract in one spot. For the log tag I'll use GetType().Name, so messages still read "MacOSHandler" or "LinuxOSHandler" as they do now. MacOSHandler no longer needs System.IO. Whatever builds these handlers probably only depends on the interface, but that still needs a check. Tests should pin down that a .py path uses python3 when PythonPath is empty, and the configured interpreter otherwise. They should also check that other files run directly, that the working directory is the file's folder, and that a failed start returns null.